The routine that picks a working site address returns before its address probes have actually finished. A probe that fails also goes unlogged or escapes the routine. It should wait until every probe, primary and backups, is done, and it should log any probe failure instead of throwing it.

Each probe is queued with what is probably `Task.Factory.StartNew` and an async lambda, with the address passed as state for the backups. That call hands back a `Task<Task>`. So `tasks` holds the outer tasks, which complete as soon as each lambda reaches its first await, including the 2 s wait in the backups. As a result, `Task.WhenAll(tasks)` returns almost at once. It never sees an exception thrown inside a probe, and it does not wait for `UpdateSiteAddress` to run.

I call `.Unwrap()` on each queued task so the list tracks the real async work. I prefer that to rewriting every probe as a bare async call, because it keeps the current way of starting them. Once the tasks are unwrapped, `WhenAll` can fault, and it currently sits after the catch. So I move the await inside the try, where a faulting probe ends up in the existing "Failed to change site address" log. A test should check two things: the method does not finish until the slowest probe is done, and a throwing probe is logged rather than rethrown.